The shared-profile serialization code still uses a generic local name, xmlTextWriter1, for its XML writer. This breaks the o-prefix naming used elsewhere in the same block, such as oMemoryStream and oSerializer. The writer should be renamed to match that convention, with no change in behaviour.

Right now the block opens a MemoryStream and wraps it in an XmlTextWriter using UTF8Encoding. It sets indented formatting, serializes oSharedProfileFolder through oSerializer, and reads the bytes back into strContents with Encoding.UTF8.GetString. The only issue is the name xmlTextWriter1. Its trailing digit suggests there are other writers when there is just one, and its lack of an o prefix sets it apart from its neighbours. I am renaming it to oXmlTextWriter at all three places it is used: the using declaration, the Formatting assignment, and the Serialize call.

This goes with the same cleanup of confusing names in another file, where the swapped .local/.sync marker variables become strModifiedFile and strSyncFile. Nothing else depends on this local, since its scope is the using block. The serialized output has to stay byte-for-byte identical. If there is a test, it only needs to confirm that strContents for a sample folder is unchanged, with the same indentation and the same UTF-8 content.